In this data access class, a few identifiers carry misspellings. The `GetAddShareListData` parameter is spelled `accuntId`, and the local variables in the two disapproval-reason readers, as well as a parameter of `SetCodeList`, are spelled `componetRowId`. These typos make the code harder to search and read, and they invite the wrong spelling to spread into new code. The names should read `accountId` and `componentRowId` everywhere in this file. Behaviour, signatures' types and parameter order must stay exactly as they are. This is purely a naming cleanup.

Today `GetAddShareListData(long accuntId, ...)` passes `accuntId` straight into `CreateConnection` to open the per-account SQLite connection. Two reader loops pull column 0 into a local named `componetRowId`, along with the entity id, text and disapproval-reason codes. One loop hands that value to `SetCodeList`. The other uses it to build a `DisapprovalReasonTreeItemChildDto`. `SetCodeList` in turn takes a parameter named `componetRowId` and passes it into the child DTO constructor when `item.ChildCount <= displayMaxCount`. The only problem is spelling. Nothing about the logic is wrong.

I want to rename `accuntId` to `accountId` and every `componetRowId` to `componentRowId`. Each occurrence is a parameter or a local, so the rename stays inside this file. `SetCodeList` is private, so its parameter name cannot affect any other code. `GetAddShareListData` is public, though, and renaming a parameter matters to any caller that uses C# named arguments (`accuntId: ...`). I should search the project for that. If any call site names it, that call site has to change too. Positional callers are unaffected. I could also leave the public parameter alone and fix only the locals, but then the most visible typo would survive, so I will rename it and check callers.

For the locals, every reference has to move together. That means the declaration, the argument to `SetCodeList` in the first loop, and the DTO constructor argument in the second loop. Inside `SetCodeList`, the parameter and its one use in the child-item construction must match. Missing one would fail to compile, which helps here. Nothing changes around these names: the `reader.GetInt32(0)` and `GetInt64(1)` column reads, the `displayMaxCount` comparisons, and the branch that clears the list once `ChildCount == displayMaxCount + 1`. The doc comments do not mention the misspelled names, so they need no edit. It is probably worth a broader search for the same misspellings elsewhere, but I will keep this cleanup to this file.

No new test is really needed, since behaviour is unchanged. The main guard is a successful build, plus a search for named-argument usage of `accuntId`. If there are existing tests for `GetAddShareListData` or the disapproval-reason tree building, they should still pass unchanged. One check worth keeping is that the tree keeps listing children up to `displayMaxCount` and shows only the count beyond that.